The select page's drag flag is named inconsistently. The wizard now carries a combined state that holds the select page's drag state, and the drag UI state should use one consistent flag name everywhere it is built. That keeps the wizard's combined UI state and this reducer in agreement.

Today this file builds SelectUiState with a named argument dragInProgress in three places. The first is the static InitialSelectUiState, which is false. The second is the branch that handles a drag start, which sets the flag again without nesting. The third is the DropUiAction branch, which resets the flag. A new WizardState file introduces a wizard-level UI state whose summary mentions "the select page's drag state". The SelectUiState constructor parameter is probably being renamed to isDragged to match. Because the calls here use named arguments, they stop compiling unless they follow that rename. So I am updating all three call sites to isDragged and leaving their true and false values and the reducer logic as they are.

I am not adding an alias or a second constructor, since one name is clearer. I still need to check that the SelectUiState property and its other callers, bindings or views use the same new name. A test should pin down that the initial state is not dragged, that a drag start sets the flag, and that a drop clears it.